The weapon selection panel never offers a way forward. Whichever gun the carousel settles on, no start button and no buy button stays visible, because anything switched on elsewhere is hidden again next frame. Owned guns should show the start buttons and unowned guns the buy button.

Right now Update calls ShowButton every frame. ShowButton calls DisableAllButton and then deactivates buyButton unconditionally, so any start or buy button that other code activates is switched off on the following frame. The player is left with no way to start or purchase. Because ShowButton already runs every frame, the simplest fix is to have it decide visibility itself rather than fight it from elsewhere. It looks up the current gun through weaponSelect[BHGameSetting.Gun]. It treats the gun as owned when BHGameSetting.GetBuyWeaponst on keyPlefsGun equals keyBuyGun. It then sets every startButton entry to that result and buyButton to the opposite. That way the buttons track the carousel as it snaps.

DisableAllButton still runs first. What it clears still needs a check, in case it touches startButton too and causes a flicker. The test should pin both cases. With the panel open, the starting gun is owned, so CarouselStart appears and no Shop shows. After the carousel snaps to the carbine, which is unowned, CarouselBuy appears.